Moving a line up or down in the source editor crashes when the text has only two lines. Moving the second line up fails if it is also the last line, and moving the first line down fails if the line below it is the last one. Both moves should just swap the two lines without an exception. The Up and Down buttons should also show the right state after each move.

In the move-up handler, `start` and `end` bound the selected line, and `nl` is the newline before the previous line. When `nl < 0`, the previous line is the first line. The code then builds the new text with `SourceConst.Text.Substring(end + 1)`. If the selected line is also the last line, `end` equals `Text.Length`, so `end + 1` is out of range and the call throws. For that case I want the moved line, then "\n", then the old first line without its trailing newline, which is `Substring(0, start - 1)`. That keeps the text from gaining a trailing newline. The existing branch stays as it is for the case where more text follows. The move-down handler has the mirror fault. With `start == 0`, it uses `nl` from `IndexOf("\n", end + 1)` as a length even when `nl` is negative, meaning the next line is the last. So I require `nl >= 0` in that branch and let the case fall through. The later branch for a last next line probably handles it, but that still needs a look.

After the text is rebuilt, I disable both `Up` and `Down` before calling `Select`. Replacing `Text` leaves the old button state stale. Re-selecting should let the selection logic enable whichever buttons apply, though I still need to check that the selection handler really does this. Tests should cover both two-line swaps with and without a trailing newline. They should check the exact resulting text and selection, and the button states afterwards.